When a refill is requested while the window already shows the program whose stamp matches the fetched program, the window comes back broken. The program buttons are disabled and the block index maps are emptied, so marking a row no longer adds to the order. The refill should leave the existing program buttons and blocks usable.

The refill routine has an early return for the case where the window is on tab 0 and its first general row has the same ticks as f.dw561's first row. Nothing needs reloading then. But that check runs only after the routine has set every rowsByTemplate entry to -1, disabled each bTemplate button, and reallocated template_index2grid and grid2template_index. So the "nothing to do" path throws away the state it meant to keep. The fix is to move the same condition to the top of the try block, ahead of any resets. Leaving the check in place and rebuilding the state afterwards would only duplicate the work done later in the routine.

In the test, I set tyota561Updated so that pressing newToolStripButton goes down this path. The existing asserts still hold: the order is empty, the marked count is 0, and the winner checkbox is cleared. I also assert that button t1 is still enabled, and that marking row 0, column 1 adds one entry to the order. That last check proves the index maps survived the refill.